When a tenant, environment, project or space is deleted, its live-status application instances should be cleaned up reliably. Today the tenant deletion rule, like its siblings, builds its repository filters in a way that probably no longer fits the repository's lookup. The cleanup must keep working.

The tenant deletion handler calls appInstanceRepository.GetMany with the space, two empty filters for projects and environments, and a tenant filter built from domainEvent.TenantId. It writes all three filters as target-typed new(), leaving the compiler to infer the collection types from the GetMany signature. That is fragile. If the parameters are interfaces, or overloads make them ambiguous, target-typed new() no longer resolves, and probably that is what breaks now. I will spell each filter out as new List<ProjectId>(), new List<DeploymentEnvironmentId>() and a List<TenantId> holding the tenant id. That means importing the Projects, DeploymentEnvironments and Tenants message-contract namespaces.

I prefer explicit lists over an overload or a helper on the repository. They keep the call readable next to the existing comment saying that empty filters leave a dimension unrestricted. The same fix goes into the space, environment and project deletion rules so they stay consistent. A test should publish the deletion event and check that the matching instance and its resources are gone. It should also check that an instance outside the deleted scope, such as another tenant's, stays.